Two combat bugs in the puzzle panel. When a runtime buff icon expires, the remaining icons slide down to fill the gap and keep their names and timers, but each one takes on the type of the slot it lands in. The bar can then show the right icon with the wrong behaviour. Each icon should keep its own type when it moves. Also, staff 3's passive should give a missed touch a 15% chance to hit the monster, but a plain miss never triggers it. It should trigger on every miss.

SortRuntimeIcon walks the five m_obRuntimeBuf slots and copies each active icon's spriteName and timerLimit into m_arrRuntimeName and arrRuntimeTime. It then sets the first Count slots active and re-initializes each one. For the type argument it passes m_obRuntimeBuf[n].GetType, which reads the type from the target slot rather than from the icon whose name and time are being placed there. The type is left behind while the name and time move. With icons in slots 0 and 1, if slot 0 expires, slot 0 gets slot 1's sprite and time but keeps its old type. The summary comment even describes this ("each slot keeps its own icon type"), but that is the bug, not a design choice.

The simplest fix that matches the existing shape is a third parallel list of UIRuntimeIcon.eType. It is cleared with the other two, filled in the same pass, and indexed by n when calling Initialize. The comment changes to say types are carried along too. The GetType name is unclear, since it reads like object.GetType, but it is used here as the icon-type accessor. I could rebuild the icons as a list of small records, but three parallel lists stay consistent with the code already there. A test should fill two or three slots with different types, expire a lower one, and check that each surviving icon keeps its type, time and sprite in its new slot.

For staff 3, the check is touchAtt < 0, so only negative values trigger the 15% roll. A miss probably leaves touchAtt at zero, which means the passive almost never fires. Changing the check to touchAtt <= 0 covers zero as well. The replacement value (att if it is positive, otherwise att1) stays the same. I should still confirm what values touchAtt can take at that point. A test should force staff 3's level above zero, fix the random roll, and check that a zero-attack touch becomes a hit and calls NoticSkill(3).